The product template no longer builds against the reworked shopping list model. The mode enum no longer has a separate "Buy" state: picking which products to buy is now one product-selection mode. Outside edit mode, the product checkbox must still show and toggle the product's Buy flag while products are being selected, and its Bought flag while shopping. The delete confirmation must still compile and behave as before. Otherwise the template will not build and the list screens cannot be used.

Outside edit mode, the template uses the shopping list's Mode to decide what its checkbox means. The binding code sets chkBtn_checked and chkBtn_unchecked from product.Buy when the mode is ModeType.Buy. The Checked getter returns product.Buy in that mode and product.Bought in Shopping mode. The setter writes product.Buy, and taking a product off the buy list also clears Bought. The enum now has SelectingProducts where Buy (and, in the list builder, Edit) used to be. The shop list already shows its "All Products" entry under SelectingProducts, so this template has to test the same value. Otherwise the checkbox would never reflect Buy.

I am renaming the three comparisons and not reshaping the logic. Edit mode is still handled through the separate editMode flag and product.Selected, so one selection mode is enough here. The Shopping branch stays exactly as it is. The other usages now import the model with a static import of PocketShopping.ShoppingList. That probably brings in a second DialogEventArgs next to Fluid's, so I qualify the delete handler's event type as Fluid.Classes.DialogEventArgs, both where it is subscribed and in deleteBtn_Result's signature. The shop template needs the same qualification. Its dispose-on-Yes-and-No behaviour does not change.

Other references to ModeType.Buy or ModeType.Edit elsewhere in the project still need a look. A test should check that, outside edit mode, toggling the checkbox in SelectingProducts sets Buy, and that unchecking it clears Bought. In Shopping mode it should only change Bought. Deleting a product should still ask for confirmation and release the dialog on either answer.